When a screenshot is saved with FTP upload turned on, the port typed into the FTP settings is ignored. The preview and the screenshot are sent to the default FTP port, so an upload to a server listening on any other port never arrives. Both files should go to the configured port in the configured target folder.

Right now frmMain builds each upload URI as Settings.App.FtpAddress plus Settings.App.FtpTarget plus "/" plus the file name, and passes it to GetFtpRequest. It does this once for the preview file and once for the screen file. Settings.App.FtpPort is never put into the URI, so FtpWebRequest falls back to its default port. The simplest fix is to insert ":" and FtpPort between the address and the target in both places. That keeps GetFtpRequest and the request setup (UploadFile, UseBinary, system proxy) as they are. I still need to check how FtpAddress is stored. If it can end in a slash, or already carry a port, the joined URI could be malformed. An empty port would leave a bare colon, so that case needs a look too.

A test should run a real FTP server on a free, non-default port with a known user and password. It should save a shot with the FTP checkbox on and the port field set, then check that both the preview and the shot land in the target folder. The UI test helpers also need to walk every control and answer the save dialog so the whole save flow can be driven from the test.